The same knowledge is written out several times over. The accessors that read an output record spell out by hand what a missing record reads as ("" and False) in every field. Likewise, several modules and two wizards each dig the focus map out of the application document on their own. I want each rule to live in one place, so a change to the blank record or to the map lookup cannot drift between copies.

Today each extension in OutputDatasetParts tests for Nothing and hard-codes its own fallback: "" for fullName, baseName, locationPath and locationCategory, and False for classReplace. Those literals are a second description of an empty record, separate from whatever a fresh RaldeLia.OutputDataset actually holds. I will keep one private, default-constructed OutputDataset in the module and have every accessor read If(record, that instance). This makes "a Nothing record reads like an unfilled one" true by construction. I prefer this to keeping per-field literals, because those are exactly what drifts. Before relying on it, I still need to check that OutputDataset's string fields start as "" and not Nothing. If they start as Nothing, the module comment's promise breaks. The shared instance is only ever read here, so that must stay true. A test should confirm that a Nothing record yields "" for all four strings and False for classReplace, and that a filled record passes its own values through.

The focus-map lookup repeats the same way. The cast of IApplication and IMxDocument sits in MapDatasets.CheckLayerInMap, in MapTables.Tables, and in the af and ah finish routines. MapLayers.FocusMap already does this and returns Nothing when no application is set, so I will make it public and call it from each of those places. That lets the ArcMapUI and Framework imports go from the two modules. af and ah previously went through i.cc with no Nothing check, so whether they now cope with a Nothing map needs a look.